Exporting to PDF breaks whenever the active model is a part or assembly. The PDF step treats every model as a drawing, so the export stops and the remaining formats are never produced. Drawing exports should also follow the "all sheets in one file" option: all sheets when it is on, only the current sheet when it is off.

Right now the PDF section of `exportar` assigns `swmodel` straight to a `DrawingDoc` and reads `GetSheetNames` twice. Its own comment says that if the cast throws, the outer Try ends the export of the remaining formats. For parts and assemblies that is exactly what happens. The section also never tells the export data which sheets to write, so the `hojas_mismo_archivo` option has no effect on the PDF. I'll guard the drawing-only work with `swmodel.GetType = 3` and leave the following Try that writes the file to run for every document type. Inside that guard I'll call `swex.SetSheets`: with `swExportData_ExportAllSheets` when `hojas_mismo_archivo` is set, otherwise with `swExportData_ExportSpecifiedSheets` and the current sheet wrapped through `ObjectArrayToDispatchWrapperArray`. That helper and `swex` still need a check to confirm they exist and are usable here.

I'm also declaring a local `tipo_de_documento` in `exportar`, so that the value set when the list loads is left alone. A test should show three things. Exporting a part to PDF plus another format produces both files. A multi-sheet drawing gives one combined PDF with the option on, and only the active sheet's content with it off.